The gas project's modules still build their queries by pasting user values into SQL text, each with its own escaping and number handling, which behaves inconsistently. Conditions and sort fields should be handled uniformly, with values passed as query parameters, like the neighbouring management modules.

This class keeps three private helpers for pasting values into SQL. EscapeSqlValue doubles single quotes and turns null into an empty string, while a sibling class's copy returns null instead. NumericSqlValue uses a culture-sensitive long.TryParse, so "12.0" becomes an unquoted NULL. IsSortFieldList allows letters, digits, underscore, dot, comma and whitespace, and an empty string passes. The root problem is string-built SQL copied from module to module. Binding values as parameters removes the need for escaping and numeric coercion, so I move the callers in this class to parameterised queries through the shared table and paging code, then drop the helpers.

Edge cases need care. A null condition should still compare as empty, as the message module's userID ?? "" does. Non-numeric input should not silently change what matches. Sort fields cannot be parameters, so I still need to check that the shared paging restricts them. Tests should cover a value containing an apostrophe, a null filter, "12.0", and a sort field with stray characters.